The user-action classes that issue orders and place or buy things are cluttered with explicit casts that add nothing. Lambdas passed to LINQ and list helpers are wrapped in spelled-out delegate types, arguments are cast to interfaces they already implement, and nulls are cast to the field's own type. This makes short lines hard to read and review, such as the attack order that splits heavy artillery from other platoons. I want these user actions written plainly, without the redundant casts, while keeping exactly the same orders, markers, voice reports and context push/pop behaviour.

In the attack action, the selection is split into two lists. Heavy artillery goes to list1 and everything else to list2, and both filters also skip null entries. Platoons whose weapon minimum range still covers the enemy under the cursor are then removed from both lists. If both lists end up empty, only the decline marker and a negative voice report appear. Otherwise an ArtilleryAttackOrder aimed at the target's position and an AttackOrder against the target itself are always issued, followed by the confirm marker and an affirmative report. All of this is right. The noise comes from casts like (System.Func<PlatoonCore, bool>), (System.Predicate<PlatoonCore>) and (ITargetable) that the compiler already infers.

I remove those casts and leave the logic alone. Where<PlatoonCore> already fixes the element type, so the single-parameter lambda binds to the Func overload without ambiguity. List.RemoveAll takes only a Predicate. The one place I need to check is the AttackOrder constructor. Dropping (ITargetable) is harmless if target, a PlatoonCore, converts implicitly and there is no other overload, for example one taking a PlatoonCore or a position, that would now win. That still needs a look before I rely on it. The same cleanup goes into the sibling user actions: PushCUA and PopCUA calls, the spawn-zone Exists checks, the obstacle hit test, and the null assignments. For the visuals null check, the comment requires Unity's overloaded comparison to stay in effect, which holds as long as the field's type derives from Unity's Object. I should confirm that.

Nothing should change in behaviour, so a test should pin the current outcomes. A mixed selection must still produce both orders. Nulls must still be filtered out. Targets within minimum range must still be dropped. A selection where every platoon is dropped must still get the decline path using the first platoon's nationality.